This module still refers to the old member names of MetaDocumentType and DefinedFieldType: Prototype, Document, Project and Unknown, plus DateTime, WordText and Text. The shared model now names these types differently, so the module no longer matches the rest of the service. It should use the current names throughout. That covers the Lex document and prototype pair, the Sollalor project, the unspecified fallback, the date type for the repeal field, and the two intelligent text kinds. Prototype/document mapping, kind listing, field copying and dictionary word handling must behave as before.

Several places here work with the document primary types. Two switch helpers fold each prototype and its document onto a single target, one toward the prototype and one toward the document, and throw WRONG_DOCUMENT_TYPE for anything else. PrototypeToDocument and DocumentToPrototype do the same work with if/else chains and fall back to Unknown. The kind-listing loop skips the prototype, project and plain-document entries. The prototype query ORs together three PrimaryType predicates. The project lookup matches on Project plus a secondary type. All of this is written against MetaDocumentType.Prototype, Document and Project. The sibling modules I am updating at the same time now use LexDocument, LexDocumentPrototype and SollalorProject, so this file falls out of step.

The mapping is mechanical but has to be exact. Prototype becomes LexDocumentPrototype, Document becomes LexDocument, Project becomes SollalorProject, and the fallback Unknown becomes Unspecified. The Sollalor document pair and SollalorProjectPrototype already carry their final names and stay as they are. I am not restructuring the switches or the if/else chains. A rename is the least risky way to get back in step, and changing control flow at the same time would make regressions harder to spot.

DefinedFieldType needs more care, because the other module shows that the enum was reshuffled and not just renamed. There, the old Date case now reads CreationDate, and the old SingleDate case now reads Date. So I cannot map names by spelling alone. The "Uchylenie z dniem" system field is a plain date, so DateTime maps to Date. The rename-field path deletes and re-adds the word list through DictionariesProxy for fields that carry such a list. Those old WordText and Text checks correspond to IntelligentText and IntelligentTextList, and both checks, before and after the save, have to move together. If only one moved, the words would be deleted and never restored. The surrounding comment already warns that a failed save loses the words, and the rename does not change that.

One spot worries me. The field-copy branch compares newType.SecondaryType against MetaDocumentType.LexDocument.ToString(). The string changes from "Document" to "LexDocument". If secondary types are persisted by name, existing rows may still hold the old string, so I need to check how SecondaryType is stored. The same question applies to PrimaryType in the predicate expression, which is fine if the column holds the numeric value and the underlying numbers did not shift. I still need to confirm that, probably in the enum definition or the entity mapping.

Other code is changing in step, including the field-value switch, the Lucene indexing filter, the field state assignment and the application-type check. Any remaining references to the old names elsewhere should surface when I build.

For tests, I want both switch helpers and both static conversion functions pinned down. Each prototype maps to its document and back, each document maps to its prototype, SollalorDocument round-trips unchanged, and an unrelated value yields Unspecified or throws WRONG_DOCUMENT_TYPE as appropriate. I also want a test that the kind listing still skips Lex and project entries, and that the repeal field is created with the Date type string. Finally, renaming an IntelligentText or IntelligentTextList field should keep its word list under the new name.